The display validation code cannot be rerun on demand. When the user edits the display, or changes the hardware configuration so that I/O addresses appear or disappear, messages that are out of date stay in the list until each element is touched again. The user wants a way to revalidate everything, and a cheaper way to recheck only the I/O-bound contents. Callers also need a simple way to get a content property's worst message text.

The validator manager keeps `_validators`, which holds display properties and I/O variable view models, and it rebuilds its list with `UpdateMessageList`. Nothing walks those validators and makes them check themselves again, so stale messages survive a hardware change. I am adding `ValidateAll`, which calls `Check` on every `Property.DisplayPropertyBase` and then refreshes the list. I am also adding `ValidateIoElements`, which limits the work to `IOVariableViewModel` entries. It takes a snapshot of each variable's message contents, rechecks the variable, and compares the results with `SequenceEqual`. It rebuilds the list only when something changed, and it returns that flag so the caller can skip UI updates. I call `ToList()` before iterating because `Check` might add or remove validators while the loop runs. That is probably the case, but it still needs a look.

`FindDataObjectMessageLevelError` returns an empty string when the property or its `DataObject` is null, rather than throwing. Tests should cover three things. `ValidateIoElements` returns false and leaves the list untouched when the messages stay the same. It returns true after an I/O address becomes invalid. The helper returns an empty string when the inputs are null.